When preflight fails on a settings file that is only partly written, the splash shows a "Failed:" detail, but the Close button can end up overlapping the step list or sitting below the window's visible area. Users need a reachable Close button that sits clear of the steps.

Today the UI test for a failing preflight writes "{ broken" into settings.json. It then checks only that Close becomes visible, that a "Failed:" label appears, and that clicking Close sets DialogResult to Cancel. Nothing checks where Close sits. A realistic truncated file, such as one that stops after "reconnectDelaySeconds": , probably gives a longer detail text that pushes the steps table down. The splash does not grow to fit, so Close can overlap the steps or fall outside the client area. The fix is for SplashForm, when it updates a step, to make its client height at least _steps.Bottom + 16 + _close.Height + Padding.Bottom. The form only grows this way and never shrinks, so it cannot jitter as steps update.

In the test I switch to the truncated JSON. Then I assert that Close's Top is at or below the single TableLayoutPanel's Bottom, and that its Bottom is within ClientSize.Height. Those two checks together pin the layout.